The code generator has no single place that names the business base classes a form type's generated class can inherit, such as Person, Organization or TigerAccountBase. Other code has to spell these names out itself, and a typo quietly produces a wrong base class. One shared, authoritative set of names is wanted.

ClassStatements holds the text templates for generated classes. One of them, as its comment says, uses only the class name, and the text it returns leaves the class body open. Nothing in this class names the base types a form's generated class inherits. So any caller that decides between Person, Organization, Task, the document, spreadsheet, PDF and diagram objects, or the account types (OauthOneAccount, OauthAccount, BasicAuthAccount, TigerAccountBase) probably hard-codes the string itself. I'll add public const strings on ClassStatements, next to the templates that use them. Constants are better than an enum here because the values go straight into Format calls and into string comparisons. Each value has to match its real type name exactly, including the unusual BrireraDiagramObject, whose meaning is unclear but must stay spelled as the type is.

Next I need to find the call sites that still use literal strings and point them at these constants. A small test should check that each constant equals the nameof of the matching business class wherever that type can be referenced, so that a later rename fails the build or the test and does not silently produce a bad inheritance clause.